The fingerprint-management class cannot be brought into a working state from the form that owns it. Nothing makes sure the template database exists, connects the fingerprint scanners on the machine, or gets captured images back to the owner form for processing. I want it built from a database folder, a database file name and the owning form, and ready to use straight away. The form should then receive each capture on its own thread, so users can enrol or identify fingerprints without further setup.

The class already has capture handling. There is scanner_ImmagineScansionata_NEW for the scanner's Preview event, elaborazioneCattura with its delegate elaborazioneCatturaDEL, and fields for the latest image (_CAPTURE_Image), its log text, a stop flag, a worker thread and a count of open threads. A "distruttore" sits among the public methods. What is missing is the setup that ties these together. I'll add a constructor taking DBPath, DBFile and the owner Form. It stores them, calls GestoreDBSQLite.CreazioneDataBase so the template database exists, and builds an NDeviceManager for NDeviceType.FScanner. For every device that casts to NFScanner it hooks Preview and calls StartCapturing. Devices of other types are skipped.

Preview probably fires on the SDK's own threads, so the handler shouldn't touch the form directly. I'll have it deposit the latest image in _CAPTURE_Image. A background thread, AttesaCattura, swaps that slot to Nothing with Interlocked.Exchange about every 100 ms. It passes the image to the owner through BeginInvoke with the log text and False. If frames arrive faster than that, only the newest reaches the UI, which is fine for previews. BeginInvoke rather than Invoke means the worker never blocks on a busy form. IsBackground keeps it from holding the process open.

There are edge cases. If the owner is Nothing or its handle isn't created yet, the swapped-out image is dropped and not kept. The worker bumps _threadAperti on entry and drops it in a Finally, so the teardown code can wait for it. Whether _SCAN_STOP is read reliably across threads still needs a look. Tests should check that the database file appears after construction, and that setting the stop flag ends the worker with the counter back to its prior value. They should also check that an image placed in the slot reaches elaborazioneCattura on the form's thread.